When a line in the 资源税 relief schedule (20703004) is saved with its 减免项目名称 left empty, which is what the GUI normally does, reopening the return does not bring the line back with the figures that were entered. A user who saves and comes back should see the unit, quantities, rates, 减免性质代码 and amounts exactly as they saved them.

The data-access reader that builds the relief-schedule model only assigns jmxm and jmxzdm when the row value is non-null and not an empty string. Otherwise the model keeps its default, which is probably null. The 计量单位 field jsdw already has a fix: it reads the value straight through as "", with a comment saying that LoadZYS20703004 shows it again. An empty 减免项目名称 seems to trip up that load step the same way an empty unit once did, so the saved figures never show up again. I'll give jmxm and jmxzdm the same treatment as jsdw, assigning row[...].ToString() directly so an empty column comes back as "". I'm choosing this over teaching the loader to handle nulls because the jsdw fix already settles that pattern in the reader. The numeric fields keep their empty-string guards, since decimal.Parse would fail on "".

The test drives the real form. It opens frmTS_ZYS, picks the relief code through the company list dialog, and sets the item code and unit "0211". It leaves column 3 empty and fills in the quantities, rate and amounts, then saves and closes. It then opens a fresh form and joins columns 3 through 10 of row 7. The expected string starts with an empty name and then shows "0211-吨", the formatted decimals, and the 0006049901 relief code. That pins down both that the empty name survives and that the other figures reopen intact.